MappingVesselDetailsViewModel cannot be built from an entity and navigation context the way its sibling view models are. The mapping screen needs to wrap MappingVesselDetails rows with OnInitialised running at creation, so each row starts selected exactly when it is already mapped. Callers should also be able to choose whether dirty tracking starts immediately.

Right now the view model only gets its state when something triggers OnInitialised. The selection field stays null until OnInitialised copies IsMappedRecord in, so a row made without that step shows the wrong selection. Three other BaseEntityWrapper view models are getting the same pair of constructors, and I'll follow that pattern here. The main constructor takes the entity, an INavigationContext and isStartMarkingDirty. It passes false and true to the base for the two fixed flags, the same values all the sibling view models except SeaRuleRegionResponseViewModel use, and then calls OnInitialised. A two-argument overload chains to it with isStartMarkingDirty set to true, so plain construction starts dirty tracking by default.

OnInitialised runs after the base constructor, so whatever it reads from the entity has to be set up by then. That still needs a look. Existing call sites that build this view model some other way also need checking, to see whether they now get OnInitialised twice. A test should pin two things: a mapped entity gives a selected row and an unmapped one does not, and the overload starts dirty tracking where the false variant does not.